Several test classes each repeat the same boilerplate to serve a Radio over HRD: they build an HrdIpServer, pick a free port, start it, open an HrdClient, and stop the server and close the radio in a finally block. This setup should live in one place, so the tests are shorter and all tear down the same way.

In this helper, the test builds a Radio from XML config and creates an HrdIpServer emulating v4. It gets a port from HrdClient.FreePort, asserts that server.Start(port) succeeds, connects the radio, and opens an HrdClient on that port. A try/finally then stops the server and closes the radio. The same sequence appears in the SDR, SmartSDR, COM-PTT and host tests, differing in the emulated version and in when the radio is connected. I'm moving it into a disposable ServedRadio that owns the port, the server and the version. Its Start asserts that the server started, Client opens a client with the matching version, and Dispose stops the server and closes the radio. A using block then gives the same cleanup as the finally did.

Ordering stays the same as before. The server starts first, then radio.Connect is asserted, and the client is opened inside the served block. The client is still disposed before the server stops. The port is still chosen before Start, because FreePort runs when the object is constructed. The tests themselves should pass unchanged, which shows the refactor kept their behaviour.